The Planillas data-access classes read DataRow values through the typed Field<T> accessor but then wrap the result again. Some reads cast it with (int), (decimal), (string) or (DateTime), and others pass it through Convert.ToInt32 or Convert.ToDecimal into the same type. These wrappers do nothing. They make readers think a real type conversion happens where none does, and they clutter the record-mapping and next-key code. I want the redundant wrapping gone across these classes, including the aguinaldo class, with no change to behaviour, the values returned, or the exceptions callers already depend on.

In the aguinaldo class the value comes out of Field<int> and then goes straight into Convert.ToInt32. This happens where the procedure result is loaded into Cols for Empresa, Empleado, TipoPlanilla, Ano and Mes→Meses. Record_Col casts every field to the exact type it has just read: (int) on Field<int>, (decimal) on Field<decimal>, (string) on Field<string>, (DateTime) on Field<DateTime>. The next-consecutive lookup casts Field<int>(0) to int in the same way. Field<T> already hands back a T, so each wrapper is an identity operation. Convert.ToInt32(int) just returns its argument. The same pattern shows up in the puestos, rangos de embargo, rango de reparto, cesantía and cheque classes, so I'll clean those up together.

Every wrapper is a no-op, so the behaviour has to stay exactly the same. That drives what I keep. Any DBNull or type-mismatch exception comes from Field<T>, not from the cast. The comments already count on that: an empty result makes Rows[0] throw and the catch returns -1, and a mismatch reaches the caller's catch. Those paths still work. I'm not switching the reads to Convert on the raw object or to nullable reads with defaults, even though the code nearby does that for the cesantía totals. That would quietly turn today's exceptions into zeros. I'm only stripping the wrappers that convert to the same type.

One wrapper I deliberately keep: Acumulado and Monto in the aguinaldo load. The procedure returns them as double, while the record holds decimal. There, Convert.ToDecimal over Field<double> really changes the type, so it stays. The same goes for Embargo if it follows that pattern. In the cesantía totals, the (decimal) around Field<decimal?>(...) ?? 0m is redundant, because the coalesce already yields decimal. That one can go. NomCompleto keeps its Columns.Contains guard; only its string cast is dropped.

Before I strip each cast, I still need to confirm that the target property's type matches the Field<T> type parameter. If Meses, Consecutivo or Dias_Vacaciones_Acumulados were declared as a different type, the cast would still be to the type Field<T> already returns, so removing it would change nothing. No such case can change the result, but I'll also check the TReg* classes in the other Planillas files to finish the sweep consistently.

Tests should confirm that each Record_Col maps a populated DataRow to the same property values as before. They should also check the failure paths: a next-record lookup with no rows still returns -1, a DBNull in a typed int column still throws into the caller's catch, and the aguinaldo load still converts a double Acumulado and Monto into the decimal values it produced before.